The Stereo 30 București to Stereo 1970 menu command has no test of its whole flow. A regression could leave some points unconverted or swap East and North without anyone noticing. We want a check that, for an old immovable in Bucharest, every point (land and building) is converted and the success message is shown.

The existing tests in this class call the transform routines directly and assert on the numbers they return. None of them drives the menu item `Stereo30BucurestiStereo1970RomaniaToolStripMenuItem` on `frmMain`. I want a test that opens the form through `MainFormHelper`, builds a file with `SampleFile.Make()`, sets `OPERATIONTYPE` to "UPDATE_DATA_LAND", refreshes, clicks the item and captures the dialog text. The command is probably only valid for old immovables, which is why I set that operation type. The file also has to count as Bucharest, so I align the sample address's first code with the second, "179141". That probably needs a check against whatever the command reads to decide that.

The test fixes the exact message "Conversie in Stereo 70: Toate coordonatele au fost translatate cu succes in Stereo70." as the only dialog shown. It also fixes the axis convention. I compute the expected values with `TransDAT.Transform.ST30toST70` instead of hard-coding them. Then I assert that the stored X takes the second output and Y the first, to three decimals, for a land point (index 2) and for the building's last point (index 7). Checking the last building point is what shows the conversion reaches every row, not just the land.